The cover tests build their test pictures with two near-identical helpers. One draws a two-coloured cover and darkens it by a scale factor. The other draws only a left half and pads the bytes to a given file size. This duplication makes the tests harder to read and maintain. The padding helper also fails outright if the encoded picture is ever larger than the requested size.

I want one way to build a two-halved cover at a chosen pixel size and file size, used by both the similarity-ordering test and the sample-comparer test. Both tests should keep checking the same orderings.

Right now `Cover` takes two colours, a size and a `shade` multiplier, and runs each colour through a small `Shade` helper before filling the two halves. The sample-comparer test ignores it and uses a separate `Preview` helper. That helper allocates `new byte[fileSize]`, paints only the left half of a bitmap, encodes it as PNG and copies the result into the front of that array. The two helpers overlap almost completely. `Preview` also has two quirks. Its right half stays the bitmap's default, and `CopyTo` throws if the PNG is ever longer than `fileSize`.

I'll fold both into a single `Cover(left, right, size, fileSize)`. It draws both halves, encodes the PNG, then resizes the byte array to `Math.Max(fileSize, data.Length)`. Resizing this way pads with zeros when a target size is given and never truncates the picture, which removes the exception case. A `fileSize` of 0 means "leave the encoded bytes alone", and the ordering test needs exactly that. The decoder stops at the end of the picture, so trailing zeros don't affect what it reads. I'll move that note into the helper's comment. The sample-comparer test then wraps the result in `new ImagePreview(...)` itself rather than having a helper return a preview.

I'm dropping `shade` rather than keeping it as an extra parameter. Only the "darker" cover used a value other than 1.0, and explicit colours say more plainly what the test means. So that cover becomes `Color.FromArgb(230, 0, 0)` on the left and `Color.FromArgb(230, 230, 230)` on the right. These are not exactly what the 0.9 scaling produced, since the int cast truncated to 229. They are still a slightly darker red/white cover, so `common, darker, other` should remain the expected order. I also lose the `internal` modifier on `Cover`. Before relying on that, I need to confirm that nothing outside this class calls it.

For the sample-comparer test, the previews now get real right halves: white for the two red covers, yellow for the blue one. This matches the colour pairs in the ordering test. The sorting there depends on pixel count against file size, per the comment's ratios 320, 1843 and 409. That relies on the padded arrays being exactly 8000, 2000 and 4000 bytes. The PNGs of these flat-coloured squares should be well under those sizes, so the padding sets the length as before. If an encoding ever grew past the target, the ratio would change instead of the test crashing. The similarity grouping of c and a versus b probably behaves the same, since the left colours are unchanged.

The tests should keep pinning down the same things. First, alike covers lead the image list ahead of a dissimilar one, even when the dissimilar one is added first. Second, the sample comparer orders previews by the pixel-to-byte ratio, not by raw pixel size or raw file size.